The tee-variant selection code is hard to follow because several local names say the opposite of, or nothing about, what they hold. In AllowCutOut the flag called isBranch is true when the segment runs the same way as the trunk. The out flag from FindForbiddenF is called Succes although it ends the attempt. Others are just i and flag, and a few casts do nothing. I want the names to say what they mean and the noise gone, with exactly the same selection results, so the next person changing the balancing logic does not misread it.

The class picks cross-section combinations for the outlets of a branching knot. In the main search loop, FindForbiddenF is called with the candidate cutOuts (slot 0 first overwritten with backTwoBind.cutOut). It returns a position into i and sets an out Boolean named Succes. When Succes is true the code jumps to lFinish. Otherwise, at lNext, a clone of cutOuts is inserted into ForbiddenF at position i. So Succes means the tuple was probably found among the forbidden ones. And i is an insertion index shared with nothing else. Both names hide that.

AllowCutOut is worse. It computes isBranch as backTwoBind.dir3D == segmentdir3D, which is true when the segment continues straight along the trunk, not when it branches off. The companion AllowCutOut override in the sibling tee class already documents this same comparison as "same direction as the trunk" and is being renamed to isStraight along with its c1/c2 locals. I'll use isStraight here too so both overrides read alike. The later check against !isBranch before the Complanar test only makes sense read as "not straight".

I'll rename in place rather than restructure. Collapsing the gotos or splitting the search loop would be the cleaner long-term move that the code invites, but it risks changing control flow in logic that is hard to test. I'll make these changes:
- i becomes forbiddenPos.
- Succes becomes isForbidden.
- The generic flag in the balancing pass becomes allBalanced. It starts true and is cleared (with a break) inside the jq loop over outlets that are not yet marked successful, in the same branch that prunes CutOutCombination. When it is still true, CutOutCombinationPos[pass] is set from CutOutCombination[p].
- The temporary cutOuts1 is folded into the Insert call. The clone is still taken before insertion, so ForbiddenF keeps its own copy and does not alias cutOuts, whose slot 0 is rewritten on later passes.

The redundant casts go too. The (int) around Convert.ToInt32 in ReloadCutOutCombination is a no-op. The cast of backPath to IConnect in the backDir3D getter is the one spot that needs care. I have to check that backPath's declared type exposes backDir3D itself, and that IConnect does not implement it explicitly or through a member hidden with new. Otherwise dropping the cast would fail to compile or bind to a different member. If backDir3D resolves to the same virtual member either way, the result is identical.

The edits stay local: all renamed identifiers are locals, so no callers change. The sibling tee class and the twist class get the same kind of cleanup (dFlow to unbalanced, checkZZ to kmcMissing, dropped casts), so the naming stays consistent across the knot types. None of that touches this file's behaviour.

Since nothing should change in behaviour, a test should pin down current outputs before and after. For AllowCutOut it should cover:
- a round segment in a round trunk, both in the same direction and in a different direction, where the diameter limit applies only off-straight;
- the straight case returning true;
- the non-coplanar branch.

Beyond that, the test should check the following. ReloadCutOutCombination should read "Pass" the same way and set "Succes" to false on a missing combination. A search that hits a forbidden tuple should jump to lFinish without inserting anything. A rejected tuple should be inserted at the returned position as an independent array. And backDir3D should still report the upstream path's direction.